A few behaviours no longer match what the game should do.

OS detection breaks on real device strings. Android reports text like "Android OS 6.0.1 / API-23 (MMB29M/2787413)" and iOS reports "iPhone OS 12.1.2", but only the bare forms are understood. iOS parsing also depends on the device locale, so a German phone reads "12.1" wrongly.

The bonus cup's pointer resets to zero degrees instead of to the angle it started at. A camera shake zone should shake again when the player re-enters it. The debug keys that add or clear coins should probably not be in the game.

Today GetCurrentSystem handles iOS by stripping the "iPhone OS " prefix and passing the rest to Convert.ToSingle with the current culture. "12.1.2" is not a valid float, so parsing fails. Under a comma-decimal culture such as de-DE, "12.1" is also misread. On Android, GetAndroidVersion strips "Android OS API-" and looks up what is left. That only works when the whole string is exactly that prefix plus a number. With a real string the remainder is the full descriptive text and matches no API level. So the root cause is that both paths assume the string's shape exactly instead of finding the number they need inside it.

For iOS I would match the first number with an optional fraction, so "12.1.2" yields 12.1. I would parse it with CultureInfo.InvariantCulture so the locale no longer matters. For Android I would pull the digits after "API-" and keep the existing lookup table. A regex is simpler than adding more Replace calls, which would break again on the next vendor format. Edge cases: a string with no digits still leaves an empty value, which should probably be checked. Desktop strings still fall through to iOS, as the comment says.

In the tests, SystemInfoReadsSystemAndVersion should use the realistic strings, "Android OS 6.0.1 / API-23 (MMB29M/2787413)" and "iPhone OS 12.1.2". It should set the current culture to de-DE while asserting and reset it afterwards, so the locale bug stays pinned down. The rotator test should first set CupPoint to a y angle of 30. It should then expect roughly 126 to 138 degrees after the bonus tap, and exactly 30 again after the cup window is disabled and re-enabled. That only passes if the rotator remembers its starting rotation rather than zeroing it. The shake zone test should trigger the zone once more after the camera settles and expect movement again.

The rotator, the shake zone script and the debug key handling still need a look so their behaviour matches these tests. DebugKeysAddAndClearCoins goes away with the coin shortcuts. Other tests touch the bonus cup and goal skins, and those need to stay consistent with this file.